In the portfolio presentation dialog, choosing different X or Y axis columns does not update the 2D histogram. It keeps the counts and range bounds of the first pair of columns. The histogram should be recounted for the newly chosen columns, so it reflects the data actually being plotted.

Right now the handler for description changes builds the histogram counts only when histogram2DControl1.HistogramPixels is null. After that, every later description change reuses the same heights and only updates symbols, pens, brushes and range bounds. The axis-change handler sets the legend's XAxisText and YAxisText but leaves HistogramPixels as it is. So after the first column pair, the counts and bounds go stale. Clearing HistogramPixels to null in that axis-change handler is the smallest fix. The description change that follows then takes the existing build path and counts by the new columns. Other description changes, such as a class or colour change, still reuse the counts.

The comments at the null check need to say this. The sibling dialog has the same pattern and gets the same reset. A test should select one column for both axes and then change the Y column to one with different values. It should assert that YMinimum reflects the new column.